The data-source and binding-object classes under DeclarationsSociales.Sources are full of redundant casts. Examples are `(object)` around string keys, `(UbiTransactable) null`, explicit upcasts on return values, and an explicit `Converter<,>` wrapper around lambdas. This noise hides the actual logic. The code should read cleanly with the same behaviour.

In the entity data source, `NewBindingObject` casts an `SbfEntityBindingObject` to `UbiDataBindingObject` before returning it. The method's return type probably already makes that an implicit upcast. `SelectObject` casts the "InstanceId" literal to `object` for `IDictionary.Contains` and its indexer, although those already take `object`. It also casts `null` to `UbiTransactable`. `SelectObjects` wraps its lambda in an explicit `Converter<UbiDataBindingObject, SbfEntityBindingObject>`, which the compiler can infer from `ConvertAll`. None of these casts changes the emitted behaviour. I drop them and keep only the casts that matter: the unboxing `(Guid)` and the downcast `(SbfEntityBindingObject)item`. That downcast still throws if the base ever yields a non-entity wrapper, as the existing comment notes, and I keep it that way.

The same cleanup applies to the host data source and to the host, affinity and tracking binding objects. Those have the same key-lookup casts, `SetBusinessObject((UbiTransactable) …)` upcasts, redundant `List<>` casts on `property`, and typed-null ternaries. For the ternaries, `null` now takes the type of the other branch. No new test is needed. Existing select-by-key and list-conversion behaviour should pass unchanged, and the build should stay clean of new warnings.